The device class exposes its current frame size as `VideoFormatCurrrent` (three r's), and its method for loading saved settings is named `LoadDevieState`. The misspellings leak into every caller, plugin and test. Callers, plugins and tests should use correctly spelled names, `VideoFormatCurrent` and `LoadDeviceState`, with the same behaviour.

In this settings dialog, the "Video format" list takes its current selection from the device's current size, built as width "x" height. It reads that size through the misspelled property. The property has a private setter. The device assigns it when it parses a format string such as "Y800 (640x480)", and when the source is a `BitmapImageSource` it takes the bitmap's size. Nothing is wrong with the value, only with the name. Since the device class, plugins and tests are being renamed together, this reference has to follow or the build breaks. I am renaming outright rather than keeping an obsolete alias. The misspelled name would otherwise stay reachable, and every use I know of is being updated anyway.

No logic changes. Width and Height are read exactly as before, still inside the `Read` wrapper. External plugins built against the old name probably break, so that needs a look. The existing tests already assert sizes such as 640x480 and 320x240 through this property. Once they use the corrected name, they cover the rename.